In the project tree, hydraulic circuits get the fallback icon even when the full symbol list is loaded, and a project's hide-file-names setting hides file names in the tree. Hydraulic circuits should get their normal icon, and the tree should always show file names so each node's source file stays visible.

Today the icon code sends a circuit down the sentinel branch (the one starting from sentinel = 2, which only reassigns the index when it differs) whenever its section_type is FTSECTION.TYPE.hydraulic, or when ImageList.Images.Count is below 4. So hydraulic circuits never reach the later branches, even with a full image list. I will keep only the image-count test. Hydraulic circuits then get whatever those later branches assign, which is probably the per-type icon. A list with fewer than 4 images still uses the fallback, and the earlier branch that sets index 7 still comes first.

For file names, the root CreateNodes call passes !project.hide_file_names. I will pass true so names always show. I still need to check where else hide_file_names is read, such as nested calls, settings UI or serialization, so those places stay consistent. A test should pin three things: a hydraulic circuit node with a full image list gets a non-fallback icon, a short image list still gives the fallback for every circuit that does not take the earlier index-7 branch, and a project with hide_file_names set still shows file names in its tree.